Brick weights come out wrong on machines whose locale uses a comma as the decimal separator. A weight fetched from the server is stored as text in the current culture, and later parsed in the current culture. Cached values therefore become unreadable, or silently misread, when the locale differs or changes. Weights should round-trip the same way on every machine.

Right now, when I fill in `metaInfo.Weight` from the server response, I call `resDt.Weight.ToString()` with no format provider. On a German or French system, 1.25 becomes "1,25". `GetWeightInfo` then calls `double.TryParse(info.Weight, out weight)`, which also uses the current culture. That works only if the culture at write time matches the culture at read time. Meta info is probably persisted, since the file already pulls in JSON and IO. So a cache written under one locale and read under another either fails to parse and returns 0, or reads "1,25" as 125 under a culture where the comma is a group separator. That second case is the worse one because nothing signals the error.

My fix is to write with `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float` plus `InvariantCulture`. I use Float rather than the default Float|AllowThousands so a comma is never swallowed as a grouping character. Existing cached values already written with commas will stop parsing and fall back to 0. That is acceptable, though whether a cache refresh is needed still deserves a look. DimX, DimY and DimZ have the same issue, but weight is the value consumers compute with, so I'm limiting this change to weight and updating the doc comment. A test should run the fetch under a comma-decimal culture and assert that the stored string is "1.25" and `GetWeightInfo` returns 1.25.